The alchemy window still refers to enum types and members that the rest of the client is moving away from. These are the alumentation-alchemy item subtype and the alchemy-specific error enum. Other windows are switching their popup errors to one shared error-code enum and to unified item, object and guild enums, and this window should do the same. The goal is that its tab filtering, its auto tab selection and its precondition popups behave as they do now. That covers a missing item, a full inventory and insufficient currency. The only change is that every reference resolves against the shared definitions, so the project builds and shows consistent error texts.

The alchemy window currently uses two enum families that the wider client is retiring. The tab filter and the auto tab selection compare `ItemDef.Value.SubType` against `ITEM_SUBTYPE.SUBTYPE_ALUMENT_ALCHEMY`. The tab filter skips items per tab and the auto tab selection picks TAB_0, TAB_1 or TAB_2 from the selected item. The validation routine shows popups keyed on `EERROR.ALCHEMY_EMPTY_ITEM_FAIL`, `EERROR.ALCHEMY_FULL_SPACE_FAIL` and `EERROR.NOT_SUFFICIENT_CURRENCY`. It passes each one through `Math.Abs((short)...)` into `GetErrorText`.

The same cleanup is underway in other windows. Decompose, polishing, the package cell, guild find, the skill manager and the map window are all moving to a single `EERROR_CODE` enum and to the `E`-prefixed item, object and guild-position enums. If this file keeps the old names, it either stops compiling once those definitions go away or it looks up error text from a table the rest of the UI no longer uses. Either way the messages would drift out of step.

I'll map each old reference to the shared member that means the same thing. The subtype becomes `EITEM_SUBTYPE.ITEM_SUBTYPE_ALUMENT_ALCHEMY`. The empty-item check maps to `EERROR_CODE.DONTEXIST_ITEM`, which is the same code decompose uses when `m_Item` is null. Both full-inventory checks map to `EERROR_CODE.NOTENOUGH_ITEMSLOT`: the `AmountEx > EmptySlotCount()` branch and the `FindEmptySlotPos` returning `INVEN_MAX` branch. Decompose and the package cell use that same code. The price check maps to `EERROR_CODE.NOTENOUGH_POINT`, which polishing and the map window also use for currency shortfalls. I could add alchemy-specific members to the shared enum, but a generic code per situation keeps the error table smaller and matches what the sibling windows do. I'll keep the `Math.Abs((short)...)` wrapping unchanged, because the codes are probably still stored negative and the lookup expects the absolute value.

The risky part is numeric values, not names. The tab logic casts the subtype enum to int and compares it with data-table values. If `ITEM_SUBTYPE_ALUMENT_ALCHEMY` does not have the same integer as the old member, TAB_1 would stop showing alchemy materials. TAB_2 would then start accepting them, because its filter excludes weapons and alumentation items. I need to confirm that value in the shared definition. The same goes for the error codes: the text each one resolves to should read sensibly for alchemy, for example "item slot insufficient" for both inventory branches.

The condition structure stays as it is. The operators stay the same: `==` for TAB_1, and `!=` with the weapon-type guard for TAB_2. The price comparison `Def.Value.Price > GetCurrency(...)` is also unchanged, so only the identifiers move. Any other file in the project that still uses `EERROR` or `ITEM_SUBTYPE` needs the same treatment before the old enums can be deleted. I'll search for leftovers rather than assume these windows are the last ones.

A test should pin down a few behaviours. An alumentation alchemy item appears only under TAB_1 and auto-selects that tab. A non-weapon, non-alumentation item goes to TAB_2. Validation with no item, with too few empty slots, with no findable slot and with too little currency each returns false. Each of those cases should show the text for `DONTEXIST_ITEM`, `NOTENOUGH_ITEMSLOT` or `NOTENOUGH_POINT`, matching what decompose and polishing show in the same situations.